The SharePoint site panel in the export activity designer does not always show the details of the site it has stored. After picking a site in "Manage SharePoint sites..." and closing the dialog, or when a configured activity is opened again, the URL, authentication and user name labels can stay blank or show another site. The image scale label also fails to match a saved scale when the options panel opens. Both panels should always show what is actually configured, so that users can trust what they see before they run or save the activity.

In `SharePointSiteControl`, `SiteComboBox_SelectedValueChanged` does all its work inside an `If _availableForEdit` block. When the flag is true, choosing "Manage SharePoint sites..." calls `EditProperty()`. Any other choice looks the site up in `_siteCollection`, decrypts the URL and user name into `UrlLabel` and `UsernameLabel`, sets the authentication text, shows or hides the user row (`UsernameLabel` and `Label2`) for Credentials mode, and calls `SaveValue()`. When the flag is false, it does nothing.

That guard causes the bug. The flag is probably cleared while the combo list is rebuilt: on first load, on refresh, and after the manage dialog returns. During those rebuilds the selection changes but the labels never update. So the panel keeps whatever it showed before, or nothing at all, even though `_selectedSite` already holds the stored site. I want the guard to cover only the parts that edit. Choosing the manage entry should open the dialog only when editable. For a real site, the lookup into `_siteCollection` and `SaveValue()` should still happen only when editable. The label updates should always run, using whatever `_selectedSite` holds. During a rebuild that is the stored site, which is what the panel should show. While the list is being cleared, `SelectedItem` can be `Nothing`, so that case needs its own check before any label is touched. I could instead refresh the labels from each place that rebuilds the list. Keeping it in the one handler means every path that changes the selection gets the same display, without repeating the decrypting and visibility logic.

The scale label in `ExportOptionsControl` has a similar gap. `ScaleTrackBar_Scroll` writes `Value * 5` and a percent sign into `ScaleLabel`, but `Scroll` is raised only by user interaction. Setting the trackbar from saved options never updates the label. Having the same method also handle `ScaleTrackBar.ValueChanged` covers both cases. The existing `ScaleTrackBar_ValueChanged` handler, which calls `SaveValue()` only when editable, stays in place, so both handlers will run on every value change.

The test host's `PropertyPane` also needs a small change. It should keep a self-sizing panel at least at its designed size, as Windows Forms does, so the hosted panels lay out the same way in tests as they do in the designer.

For the tests, the existing site-picking test is too weak. It builds "Other" with `TeamSite("Other")`, which probably carries the Team URL and credentials. After selecting Other, it even expects the Team URL and "alice", so stale labels would pass. I will give Other its own URL and default authentication. Selecting it should then show that URL, "Default", and a hidden user row. Next, the test drives the manage dialog: choose the manage entry, select the first row in `SitesListView`, and click OK. It should then check that the proxy holds Team and that the labels show the Team URL, "Use Credentials", a visible user row and "alice". After a refresh, the combo should keep Team selected. A small helper that gathers the URL, the authentication text, the user row's visibility and, when visible, the user name keeps these checks short.

In the round-trip test, I will save export options with an `ImageScale` of 7500 and write a sites file containing Team. Then I open the site panel for the reloaded proxy and check that it shows Team's details. I also find the sibling `ExportOptionsControl` under the same parent and check that its `ScaleLabel` reads "75%". That checks both fixes on a freshly loaded activity rather than on one the user has just edited.